DelegateCommand.Execute runs its action even when CanExecute is false. Callers that invoke Execute directly, such as TextBoxCommitCommand, skip the guard, so every command has to repeat its checks. Execute should do nothing unless CanExecute holds, for both the plain and the generic command.

Today both DelegateCommand and DelegateCommand<T> forward Execute straight to the stored delegate. Bound controls only enable themselves when CanExecute is true, but any code path that calls Execute directly bypasses that. The drag-and-drop trigger command here repeats its type and CanOpenAddress checks for this reason, and so do the import, export and PDO commands. I will make both Execute overloads test CanExecute first, the generic one passing the same parameter and the plain one passing null. For the generic type, CanExecute already maps a non-T argument to default, exactly as the action does. A command without canExecute still always runs, because CanExecute falls back to true.

I am keeping the per-command guards as a second line of defence and not deleting them. This one even tests for DeviceParameter more loosely than CanExecute does. Their comments, though, claim Execute can run without a prior CanExecute, which will no longer be true, so I am rewording them across the commands that carry such notes. A test should pin that a command whose CanExecute refuses null silently does nothing when Execute(null) is called directly.